The test result enum members are spelled inconsistently across the Qi test files. Some use Not_Complete, others Not_complete, and Pass and Fail are mixed case. The enum's naming is being standardized to uppercase (NOT_COMPLETE, PASS, FAIL), so every test file has to use those names or the project won't compile.

In this configuration-phase test file, two else branches mark the result incomplete with TestResult.Not_Complete. The first runs when complete messages couldn't be captured and goes on the test case's TestResultObject. The second runs when the TPT logged no ID packet and goes on testobj. The enum is moving to uppercase members, and the old mixed-case names break the build. So the fix is a rename at each reference. The behaviour stays the same: same result state, same description strings, same branch conditions. I'm not adding aliases or keeping the old names alongside, because that would leave the inconsistency in place.

Other test files across the V_2_0_1, V_2_1 and V_2_2_1 folders still reference Not_Complete, Not_complete, Pass and Fail. They need the same rename, and the QiDataModelTPR namespace uses a different casing that also collapses to NOT_COMPLETE. Comments that mention Not_Complete in prose can probably stay as they are. The project building cleanly is the main check, and existing tests should still report the incomplete state when the ID packet is missing.